The iButton list import and export leave things half-finished when something goes wrong. If a row index in the imported file is bad or non-numeric, the table stays in load mode after the failed import. If writing the export file fails partway, the file stays open and locked. After a failure, both the table and the file should end up in a usable state.

In the import routine, the catch block logs the exception and returns false. Nothing calls dataTable.EndLoadData on that path, even though the table was presumably put into load mode with BeginLoadData earlier. A bad index from int.Parse(fields[0]), or an out-of-range row, therefore leaves the DataTable with notifications and constraints suspended. I add EndLoadData in the catch before returning false, so the load ends whatever happens. Rows changed before the failure still keep their values, as the comment already says, and I update the comment to say the load also ends. A finally block would also work. I still need to check that the success path already calls EndLoadData, so that it isn't called twice.

In SaveToFile, the StreamWriter is declared inside the try. If a write throws, the catch shows the error but never closes the writer, and the file handle stays held. A using block is cleaner, but I declare the writer before the try and close it in a finally when it is non-null. That fits the existing try/catch with its MessageBox. If the constructor itself fails, writer stays null and the finally skips it. The success path may already call Close, which I should check, but closing twice is harmless. Tests should cover two cases: an import with a non-numeric or out-of-range index returns false and leaves the table out of load mode, and a failed save releases the file.